Deleting or editing an invite reports "no record to delete/edit" for any failure, so real errors such as database or constraint problems are hidden. A delete that matches no row, meanwhile, still claims success and writes a log entry. The messages need to show what actually happened.

In the invites data-access class, the delete method calls ta.DeleteWithInvID and ignores what it returns. It then logs the deletion with Class_tblPrjLogs.UDF_SaveLog and returns the success text. The bare catch turns every exception into "رکوردی برای حذف وجود ندارد". The edit method has the same bare catch and returns "رکوردی برای ویرایش وجود ندارد". So an ID with no matching row looks like a success, and a genuine failure looks like a missing row. The table adapter's delete returns the number of affected rows. I'll check for zero, return the "no record" message before logging, and let the catch return ex.Message.

I'm limiting this to delete because that is where the row count is checked directly. The edit path only gets the catch change. Callers that show these strings still need a look, the same way the payments form now shows ex.Message when an ID is present. A test should pin down two cases: deleting a nonexistent invite ID returns the no-record text and writes no log, and an adapter failure surfaces its own message.